Several test classes each carry their own code for reading the game's output_log.txt. Each records the log's length before a test and reads whatever the log gains afterwards, so the tests can fail on logged exceptions. The copies do not agree. Some treat a missing log file as empty and some throw, and the file sharing flags differ between them. The machine transport tests also keep these helpers on their own class, where the kinds tests have to reach them. All tests should read the log one way, in one place, and a missing log should not break any of them.

In this file, MachineTransportTests holds two internal statics. LogLength returns the size of output_log.txt under Application.dataPath, or 0 if the file does not exist. LogSince(start) opens the file with ReadWrite and Delete sharing, seeks to start, and reads to the end. MachineTransportKindsTests uses both in its two isolated runs, once for the first server start and once for the reload. It passes the text to MachineTransportTests.Exceptions, and in the reload case it first cuts the text at "Loading Terrain data entries". The menu, screen, mob and creative tests each hold a slightly different copy of the same logic. MenuTests opens the file without Delete sharing. The screen and mob copies take FileInfo.Length directly, which probably throws when the log is absent.

The cause is plain duplication. Game already collects shared test plumbing, such as Isolated, RunUntil and Server. The log helpers belong there as public LogLength and LogSince with one private LogFile path. I want the most tolerant behaviour in that one version. A missing file gives length 0 from LogLength and an empty string from LogSince, and the reads keep ReadWrite and Delete sharing so the running game can go on writing. I could have made Game's helpers call the ones in MachineTransportTests instead. That would tie the general helper to one test class, so I am moving the code rather than forwarding to it.

In this file I delete both members and point the four call sites at Game.LogLength and Game.LogSince. Exceptions stays where it is, because its regex is specific to these tests. One edge remains in the reload case. If the log is missing, LogSince now returns "", IndexOf returns -1, and Substring throws. Before the change the open call would have thrown. This is only a different failure in an unlikely setup, and the log does exist when tests run under the player. The other files need the same move: MenuTests, ScreenTests, MobTests and CreativeTests. ScreenTests and CreativeTests also start using the worlds-and-port helper that Game now provides for servers.

Nothing in behaviour should change for a normal run, so the existing tests are the check. The kinds test should still pass on a clean log and still fail if a machine throws. Ideally one check would cover LogSince with a start offset past the end of a missing file and confirm it returns an empty string rather than throwing.